When the level menu first opens, no level is highlighted until the player moves the selection, so the current choice is unclear. The selected level should be highlighted and all others shown unselected from the first frame the list is visible, not only after a change.

Right now the per-frame update deactivates every entry in levels and activates levels[levelselected] only inside the selectionChanged branch, together with UpdateLevelStats. If the player enters the level list and does not move, that branch never runs, so nothing is activated and the default entry looks unselected. The gate exists because UpdateLevelStats does seven scene-wide Finds. The highlight loop is only a walk over a short list. I could instead force selectionChanged to true when the menu opens. But then every path into the list has to remember to set it, and the highlight can still drift from levelselected. So I'll keep the stats refresh gated and move the Deactivate/Activate loop out of the branch so it runs every frame.

Running it every frame should be harmless as long as Deactivate and Activate are cheap and idempotent. I still need to check that they don't trigger animations or sounds that would repeat each frame. The test should open the menu by pressing MenuSelect and advance one frame without any navigation. It should then assert that the first level's TextMesh is blue and the second is white, which are probably the colours Activate and Deactivate apply.